The client station's native-interop helpers are missing several things the front end now needs. There are no constants for focus, activation and system-command window messages. There is no way to play the standard Windows alert sounds or to free icon handles that were obtained natively. There is also no single place to read the user's regional list separator, which exported CSV files should use. Please add these so that callers stop redeclaring them locally or guessing the values.

The interop class defines only a few window messages: WM_DESTROY, WM_ACTIVATE and WM_SETCURSOR. Its user32 imports are along the lines of GetForegroundWindow. Other code that wants to react to focus changes, application activation, non-client activation or system commands has nothing to refer to. I'll add WM_SETFOCUS (0x0007), WM_KILLFOCUS (0x0008), WM_ACTIVATEAPP (0x001C), WM_NCACTIVATE (0x0086) and WM_SYSCOMMAND (0x0112) next to the existing ones. In the same class I'll add a new region with a MessageBeep import typed by an enum of the MB_ICON* values, so callers don't pass raw uints. Default is 0xFFFFFFFF, the simple beep. Both MessageBeep and DestroyIcon return a marshalled bool with SetLastError on, so callers can check for failure.

For the list separator I considered a native GetLocaleInfo call. I chose CultureInfo.CurrentCulture.TextInfo.ListSeparator instead, because it already reflects the user's regional settings and needs no extra P/Invoke. One edge case: if a thread overrides CurrentCulture, the result follows that override and not the OS setting. Callers that write CSV exports probably need to switch to this helper; I still need to check where they build the separator today. A test should pin down that GetSystemListSeparator equals the current culture's ListSeparator under a couple of cultures, for example "," versus ";". It should also check that the enum values match the documented MB_ICON constants.